The quick table control code no longer fits the shared alert and condition model it now has to use. The order-types alert classes expose different member names and no table-alert flag, and the table font now comes from the theme manager, not the old application-context font settings. This file still uses the old names, so it does not build with the rest of the table controls. I want it moved over with no change in behaviour. Columns should still get their alert mark only while alerts are enabled, and a language change should still reload the table font.

Right now this file reads alerts through the old API. When alerts are refreshed, it clears the filter-group cache and gets the conditions through `GetConditions()`. It then marks each column with `HasAlert` only if the column's index was processed and `filterGroups.IsEnabled` is true. Collecting alert columns goes through `filterModel.GetAlert(i).IsEnabled` plus a `TableAlert` type check. Two lookups find the first table alert with `GetAlert(j).IsTableAlert` and then cast. On a language change, the font is reloaded with `AppContext2.Current2().GetFontSettings().GetTableFont()`.

The shared model in `OrderTypes` names these differently. Conditions come from `GetAllConditions()` and the enabled state is `Enabled2`. The related files already use `Enabled2` on `TableAlert`, `TextFilterAlert` and the filter groups, and they use `ConditionGroups`/`SystemConditionGroups`. There is no `IsTableAlert` property, so I'll test the type with `is TableAlert`. That also guarantees the cast that follows succeeds. `Alert` and `Condition2` could clash with other namespaces imported here, so I'll alias them to `OrderTypes.Alert` and `OrderTypes.Condition`, the way the sibling files do. The rest of the code can keep using `Condition2`.

For the font, the constructor in the companion file now sets `Font` from `ThemeManager.Instance.GetFonts().DefaultFont`. I'll do the same on language change so both paths give the same font. I could keep an application-context lookup here instead, but that would let the two paths disagree. The existing comment about reloading the table font still describes the intent, so it can stay.

Behaviour should stay the same. Disabled table alerts still add no columns. A column's mark still depends on the group being enabled. The loops still stop at the first table alert. I should probably also check whether `GetAllConditions()` returns system conditions as well as user ones, because that could widen which columns get marked. A test should pin down several cases. `HasAlert` should be false for every column when the filter group is disabled, and true only for processed indexes when it is enabled. A disabled `TableAlert` should add no column. The lookup should find the first `TableAlert` even when a non-table alert comes before it. After a language change, `Font` should equal the theme manager's default font.